The main form's position search (forward and backward), the time summation and the tree build all read the bill's positions through a data-set member called `der`, whose meaning is unclear. The typed ItemListView data set now exposes the positions table (table LV) under a descriptive accessor, so these routines should read the positions through it. The goal is for the form to build against the current data set, and for search, timing and tree loading to behave exactly as they do now, over the same rows in the same order.

Several places in this form walk the position rows through `LvDS.der`. The search sets its start ID from the last row when there is no current row. The forward scan enumerates the rows and takes the first one whose ID is greater than cPosid and that matches. The backward scan steps by index from `Count - 1` down to 0 and takes the first row whose ID is lower than cPosid. Two loops in the timing code first reset the values and then add up the total times. The tree builder enumerates the rows that have a GaebObject. All of them need the same table: LV, one row per tree node.

The data set now makes that table available as PositionTable, a PositionDataTable. It enumerates its Rows and has a Count that returns Rows.Count, so the foreach loops, the backward loop's bound and the `Rows[...]` index accesses can keep their current form. Rows are created through NewRowFromBuilder as PositionRow, so the casts to ItemListView.PositionRow stay valid. I could instead add a `der` alias property to the data set, but that leaves two names for one table and keeps the unclear one. I would rather point every caller at the named accessor.

The edge cases do not change. When no row is current, the backward search still reads `Rows[Rows.Count - 1]`, so an empty table still gives index -1. The comment there already requires the table to be non-empty, and I am not altering that guard. The scan order still follows the rows' order in the table, and the forward search depends on that order matching the ID comparison. ID is the primary key and auto-increments, and tree rows take their node's Id, so the order should hold as long as rows are added in tree order.

Other files probably still use `der`. I need to search the whole project for it, including the designer and report code, and switch every use over. A test should load a small bill and check three things: a forward and a backward search from a chosen position find the nearest matching ID on each side, and a backward search with nothing selected starts from the last row; the summed times equal the sum over the rows; and the tree gets one node per row that has a GaebObject.